When the fourth sled is selected, the ghost opponent draw only ever produces ghost 0 or ghost 4, so ghosts 1–3 never race. Every ghost should be reachable with sensible odds. Pressing Escape to close a dialog also sometimes does nothing, and it should respond every time.

In the ghost draw, case 3 checks nRandom < 30 first and then nRandom < 20 three more times. Any value under 20 is already caught by the first test, so those three branches can never run. Values of 30 and above fall through to nRacingID = 4, and everything lower gives 0. The fix is to make the thresholds cumulative: 30, 50, 70, 90. That gives ghost 0 a 30% share, each of ghosts 1–3 roughly 20% and ghost 4 roughly 10%, probably assuming nRandom is drawn from 0–99. I keep the else-if chain rather than restructuring it, so it matches the other cases.

The Escape check uses Input.GetKeyUp inside FixedUpdate. FixedUpdate does not run once per rendered frame, so the single-frame key-up event can be missed. Moving the check to Update fixes that.

UICourse changes alongside this. CallMyRank now tolerates a missing DataManager, and HideCoursePanel invokes no longer stack. A test should draw the fourth sled's ghost many times and see all five IDs. It should also check that Start still reaches the GhostAccept dialog with DataManager disabled.